Peyvand lookups and payment results break when the service's JSON answer is processed. The answer is wrapped in XML-style tags before it is handed to the JSON-to-XML converter, so the converter gets text that is not valid JSON. Also, MainWindow cannot start this module on its worker threads the way it starts the other modules. Both should work.

Right now the module takes the raw response, puts it between literal `<Result>` and `</Result>` tags, and passes that string to `JsonConvert.DeserializeXmlNode`. That method parses JSON, so a tag in front of the JSON makes the input invalid and the conversion fails. In the first place the same string is also written out to a file, which is probably meant as a log. I will build a real JSON wrapper instead: `{"Result":{"item": … }}`. That gives the converter a single root, `Result`, and keeps the existing walk over `doc.ChildNodes(0).ChildNodes(0).ChildNodes`, which reaches `Result`, then `item`, then its children. I still need to check how an array response is laid out under `item`, because it may turn into several sibling `item` nodes and only the first would be walked.

MainWindow starts the module code on threads whose entry point takes a single Object argument, as RozanehModule's entry points do. So I am adding `ReadInputCode` and `ReadBarcode`, which pass the code as a string to `GetDetailsForPay`, and `pd1_Start`, which hands the patient to `SavePayResultByBarcode`. Results still come back through the module's events. Tests should parse a sample object response and a sample array response, and should check that a thread started on each entry point raises those events.